When a call ends and no balloon is open for it (alerts are off, or the balloon was already closed), calls from known contacts are never added to the recent calls list. Every call should be recorded, using the contact's name the way a balloon would.

Right now the recent-call entry is written here only when both contact and baloon are null. The comment says the call is recorded "under the name the event reported". So if a contact matched but no balloon exists, nothing writes the entry. That probably happens when alerts are disabled or the user closed the balloon early, and the call silently never shows up in SearchView's recents. The guard should depend on baloon alone. Presumably the balloon does its own recording, so I don't want to add a duplicate entry when one exists.

For the name, I want it to match what a balloon would use. That means contact.Name for incoming calls, and also when the reported RemotePartyName is blank. Otherwise it's RemotePartyName, and with no contact it stays RemotePartyName as before. The balloon's naming should still be checked to confirm this matches. Tests should cover a known contact with alerts off, incoming and outgoing, a blank-name outgoing call, and a call with a balloon not being recorded twice.